When a message's flags change but the message has no view model in the collection view, the flags are never stored on the message itself. It keeps stale flags. Also, when the view is sorted by Unread, changes to the read state do not trigger a re-sort. Flags should always persist on the message, and Unread sorting should react to read-state changes.

In the flag update handler, ModifiedFlagsBits, OriginalFlags and ClientFlags are copied onto the message only inside the branch where itemViewModelMap has a MailMessageSummaryViewModel for it. Any message without a view model, for example one not currently materialized, silently drops the update. The existing comment assumes a moved message was already updated by the callback. That does not cover every message that lacks a view model. I'll assign the three properties unconditionally, before the lookup, and keep only UpdateFlags and the ClientFlags assignment on the view model inside the branch. Writing the same values again for a message the callback already touched should do no harm.

Separately, the check that decides whether a flags difference affects sort order maps SortType.Unread to MailMessageFlags.SeenReportSent. That looks like a slip: the Unread sort depends on the Read bit, the same bit the SortType.Read case tests, so it should test Read. Tests should pin down two things. First, a message without a view model gets its flags updated. Second, toggling Read under the Unread sort is reported as affecting order, while toggling SeenReportSent alone is not.